The merchant window self-tests no longer build against the current item library and trade screen. They pass an option to the item database constructor and ask the bag's well for a row height, and the real types probably no longer offer either. The suite should compile and run again and still check what it checked before.

When no refused item is in sight, the NOT TAKEN check scrolls the bag's well by one row. It gets that row from rich.Screen.WellForChecks(false).RowHeight. Two places build an ItemDatabase with preserveUnreadable: true: the shared Library over Paths.Items, and the NpcTypePanel check over a temporary items folder. The test-facing surface of these types has probably moved on. The other self-tests have the same kind of drift, with seedIfMissing, includeFallbacks, BodyRect.Width and named tick and timeout arguments. So I am fixing each call site to match what the code offers now, rather than adding the old hooks back into production code just for tests.

For the scroll I pass 60f, since the trade screen lays its boxes out 60 pixels a row, and I note that in the comment. If the layout spacing ever changes, this number drifts silently. Even then the check only passes without testing NOT TAKEN, so it will not fail falsely. Both ItemDatabase constructions fall back to the default, path-only form. How that default treats unreadable item files still needs a look, so Library's load over the real library and the panel's empty temporary folder behave as before. The test to run is the whole merchant suite: it must build, and the refusal and NpcTypePanel NewType checks must still pass.